When a project's id is missing from blockInfos, the powerup branch and the Orange action-block branch should pass BlockInfo.Invalid to the option, as the code's comment promises, so the option gets a null config and a null name. Today that fallback does not reliably happen.

Both branches initialise info to BlockInfo.Invalid and then call blockInfos.TryGetValue with info as the out argument. The comment assumes a failed lookup leaves that Invalid value in place. But an out parameter is always assigned: on a miss, TryGetValue writes the default value of BlockInfo over it. That default is probably not the same as BlockInfo.Invalid, so the earlier initialisation is thrown away. InitPowerup and InitActionblock then get something other than the Invalid sentinel that the comment describes.

The smallest fix is to check TryGetValue's return value and assign BlockInfo.Invalid when it is false, in both branches. This keeps the existing structure and comment accurate. The Yellow branch calls Init(project) without info, so it needs nothing. A test should build an option for an id absent from blockInfos and assert it receives BlockInfo.Invalid, for both the powerup and Orange paths. A present id should still pass its stored info through unchanged.